The RollForward code still imports the old Microsoft.Practices.Unity namespace and fully qualified GalveRia.* namespaces. Its using directives need to match the newer Unity package and the shortened namespace layout that the rest of the solution is moving to, so the code keeps compiling.

This file sits in namespace GalveRia.RollForward. It imports GalveRia.Data, GalveRia.Common, GalveRia.Services.*, GalveRia.TaxonomyData and Microsoft.Practices.Unity. The solution is moving to the newer Unity container, whose types live under the plain Unity namespace. The neighbouring projects are also moving the same modules to short forms such as Data, Common, Services.Contracts.CurrentDocument and TaxonomyData. If this file keeps the old names, it stops resolving once those references change. So I rewrite its usings to match.

I leave GalveRia.RollForwardRelationship.Services fully qualified, the same way the other files keep GalveRia.Commands and GalveRia.Properties. The file's behaviour should not change. I still need to check whether anything here uses Unity extension APIs, since another file needed Unity.Extension. I also need to check for fully qualified GalveRia.Common or GalveRia.Data references in the body, which the other files had to shorten. The test is simply that the project builds and the container resolves types as before.